SimReplayStage and PVP_SimReplayStage each keep their own copy of the same replay state: simulator, battle room, replay URL, replay data, and loaded and end-of-game flags. They also duplicate the replay speed accessors. The siege replay stage should reuse the PvP replay stage's state and speed handling instead of keeping a parallel copy.

PVP_SimReplayStage holds simulator, battleRoom, replayURL, rdata, isReplayLoaded and isEndGameProcessed as private fields. SimReplayStage declares the same set and derives straight from AStage, with its own set_replay_speed and get_replay_speed around Time.timeScale. I want SimReplayStage to derive from PVP_SimReplayStage. For that, the shared fields in the base have to become protected so the subclass can keep using them without redeclaring them. elapsed and plunder_result_info stay private. The two classes store different record types, PVP_BATTLE_RECORD_INFO here and PLUNDER_RESULT_INFO2 there, so the subclass keeps its own field.

In SimReplayStage, the constructors chain to the base with the URL or path, and the duplicated fields and speed methods go away. Its get_plunder_result_info needs `new`, which means the base probably exposes a method of that name. I still need to check that the base has a string constructor that sets replayURL. I also need to check that any virtual stage hooks behave the same once both classes share them. A test should confirm that a siege replay still loads from a local file and from a URL, that it ends through the territory path, and that replay speed still maps to Time.timeScale.